Some of the test comments in this suite open with codes such as "J15, J16:", "J18", "J11:", "J17, J23" and "J19:". These codes mean nothing to someone reading the tests without the outside list they point to. The comments should describe only the behaviour each test checks, in plain words, so the suite reads on its own and does not break down if that numbering changes or goes away.

The comments above several tests start with requirement-style codes. HallPersonalPageShowsAndRenames has "J15, J16:", HallTitleIsChosenAndShown has "J18 in the hall:", SoundSwitchesAreSavedAndRestored has "J11:", and HallAvatarAndExchange has "J17, J23 in the hall:". The rank-list profile test has "J19:". After each code comes a sentence that already says what the test asserts: renaming, choosing a title, sound toggles being saved and restored, the avatar dialog and the diamond-to-gold exchange, and the friend request through GangSDK.

I plan to drop only the codes and keep the descriptive text. Where a code stood at the start of the sentence, I capitalise the first word that remains. The "in the hall" comments become "In the hall: ...". That qualifier stays because it tells these hall-side tests apart from similar checks elsewhere. Rewriting the comments further is not needed, because the descriptions are already specific. Moving the codes into trait attributes would keep the same unexplained reference alive, so I am not doing that either.

Nothing here changes behaviour: test names, attributes and assertions all stay as they are. The wrapped second lines stay within the existing line length. Other test files in the project probably carry the same codes and should get the same treatment, so I still need to search for them. No new test is needed. The existing tests should simply keep compiling and passing.